The two workflow activities in this file that look up wait times read the record's game name through variables called parentConditionSet, parentQuestionToSearch and parentConditionSearchValue. That naming suggests a parent question, but the code is really fetching the current record's "pwr_game" value and using it to find the matching pwr_game row. The misleading names make the lookup hard to follow and easy to misread during maintenance. The wanted outcome is for these variables to say what they hold, with no change to how the wait times are found or returned.

Both Execute methods here, one reading potrv_waitsecondscorrect and one reading potrv_waitsecondsincorrect, follow the same pattern. They build a ColumnSet with "pwr_game", retrieve the primary entity by context.PrimaryEntityName and context.PrimaryEntityId, take its "pwr_game" string, and query pwr_game where pwr_name equals that string with NoLock set. The names parentConditionSet, parentQuestionToSearch and parentConditionSearchValue read like leftovers from code that searched a parent question. The retrieved record is probably the player, such as a lead or contact carrying "pwr_game", and the value is a game name.

I rename them to playerColumns, player and gameName in both methods and leave everything else alone. That means the same column, the same Retrieve call, the same condition on pwr_name and the same query settings. I could pull the duplicated retrieve-and-query into a shared helper, but that changes structure as well as names, and this pass is meant to be a pure clarity cleanup. The same kind of renaming goes into sibling workflow files (Sender to senderRef, endedMessage2 to endedMessage, a tracing variable called service to tracingService), so I keep to renames here too. "player" is an inference about the primary entity. If these activities are registered on a non-player entity, the name still describes the role well enough.

Edge cases stay as they are: a null "pwr_game" still produces an Equal condition with a null value, the same as before. Each rename is local to its own method's scope, so the two identical names do not collide. There is no behavior to pin down beyond what existing tests cover. A build plus a quick check that both activities still return the same wait seconds for a known game should be enough.